The UI code is cluttered with explicit casts that do nothing, such as `(int)` on values that already have the target type. Examples are the map name lookup in the arena match window and the string lookups in the battle windows. These casts hide the real types and make the code harder to read. They should go, with behaviour left exactly as it is.

In `UIArenaMatch`, the `Lab_Name` label is filled by passing `(int)roomID` to `SceneManager.GetMapName`, and the result goes on to `DataManager.GetString`. The same habit of casting shows up elsewhere. Examples include `(int)binfo.NameStringID` passed to `GetString`, `(int)2` passed to `SetLastTimeShow`, and `(GameObject)` on `GameObject.Instantiate`. These casts probably accumulated over time. They add noise and suggest type conversions that are not really happening.

I plan to drop the cast only where the operand already matches the parameter type, or converts implicitly with no loss. If `roomID` were a wider or unsigned type, dropping the cast could pick a different overload or fail to compile, so I still need to check its declaration and `GetMapName`'s signature. Casts that really convert stay as they are, such as the `(int)` around the millisecond-to-seconds computation of `matchTime`. The other windows get the same treatment. A test should confirm that the map name label shows the same text for a known room ID before and after the edit.